When the guardian pet catches up to its hero and stops beside it, it often switches straight back to its move animation and takes another tiny step, over and over, so it keeps flickering between idle and move. The pet should settle and stay idle once it has reached its resting spot next to the hero. It should only start walking again when the hero has actually moved away from it.

The follow logic in this update path starts moving the pet when `BattleMgr.SCalcDistance` between hero and pet is over 2.5 and `bMoveFlag` is not set. Only after that, inside the moving branch, does it work out the goal `v3posto`: 1.5 units to the side the hero faces (from `ivchar.GetisFront()`) and 2 units up. The pet then walks toward that goal and, according to the comment, stops within 0.6 of it. The trouble is the geometry. An offset of 1.5 sideways and 2 up is itself about 2.5 from the hero, the same as the start threshold. So a pet standing anywhere in its 0.6 stopping zone can easily be just over 2.5 from the hero. The start check fires again at once, and the pet jitters around its own goal.

I'd rather not just raise the 2.5 threshold. That would make the pet trail further behind and would still depend on the offset numbers by luck. Instead I'll compute `bFrontRightCahr` and `v3posto` every frame, before the start check. Then the check also requires the pet to be more than 0.6 from the goal, matching the stop tolerance, so "arrived" and "should start" can't both be true. The moving branch then uses the already computed goal. Recomputing each frame costs almost nothing and also keeps the goal current when the hero turns around.

A test should check two things. A pet resting within 0.6 of the goal stays idle even when its distance to the hero is slightly above 2.5. A hero that walks away, or flips facing so the goal jumps to the other side, still gets the pet moving.